When a search on the advance-payment (tạm ứng) screen fails, for example because the advance slip number has more digits than an int can hold, the user gets no feedback. The catch only logs, and the old results stay in the grids. A failed search should clear both result grids and tell the user it did not succeed.

The search handler shows the wait form and then parses txt_SoPhieuTamUng with Convert.ToInt32. An empty field becomes 0. A digit string beyond the int range throws, and so can anything later in the try block. The catch closes the wait form and writes to the local log through Utils.Write_Local_Log. Nothing reaches the user, and gc_Data_TamUng and gc_DataThanhToan keep whatever the previous search left in them. That looks like a valid answer to the new query, which it is not.

I could validate the input before parsing, for example with int.TryParse. That would only cover this one cause, though. Handling it in the catch covers every failure in the search. So in the catch I set both grids' DataSource to null and call UltilEffect.f_Notify with "Tìm kiếm không thành công" and false. Logging stays, and the wait form still closes first. The comment about overflow also needs updating to match. A test should enter an out-of-range slip number after a successful search. It should check that both grids end up empty and that the notification is shown.